When no object name has been entered, adding or selecting a graphic should stop with the "object name empty" error or message. Today the empty-name check does not reliably trigger: an empty name can slip past and the operation goes ahead anyway.

In the AddGraphic branch of the behaviour switch and at the top of SelectGraphic, the guard compares m_sObjectName to String.Empty with Is. In VB that is a reference comparison. It is only true when the variable holds the very same string instance as String.Empty. An empty string built at runtime, for example from a text box or by concatenation, is often a different instance, so the test fails. AddGraphic then runs with no name, and SelectGraphic skips its info box.

I'm switching both guards to the = operator, which compares by value. VB's = also treats Nothing as equal to an empty string, so an uninitialised name is caught too, which suits the intent. String.IsNullOrEmpty would work as well, but = keeps the form closest to the current code. A test should give a freshly built empty string to both paths and check that AddGraphic throws the error and SelectGraphic shows the message and returns. Other Is String.Empty comparisons elsewhere probably need the same look.